The record that FindPersonPreferenceOrDefault returns for a per-user preference carries the caller's role membership id. The stored row sits under the fixed per-user membership. So when that record is queued for upload or compared against stored data, it points at a row that doesn't exist. Sync then doesn't carry the real preference. The returned record should be keyed exactly as the stored row is.

Right now each of the three FindPersonPreferenceOrDefault overloads builds an unsaved PersonPreference with RoleMembershipId set to whatever roleMembershipId the caller passed. Per the doc comment I'm writing, GetInternal and SetInternal keep a per-user preference under membership 28, whatever the caller's membership. For per-user preferences the returned record therefore has a different key from the row that holds the value. Anything that uses its RecordData to identify the row, such as writing a pending upload, ends up referring to a non-existent record. The test that queues per-user preferences and expects them in SyncParams probably depends on this.

Each overload already looks up a param. I'll use its IsPerUser flag and choose 28 when it is set, keeping roleMembershipId otherwise. A null param also falls back to roleMembershipId. I'm not changing the call sites or the signature, because callers shouldn't need to know the storage rule. I'm fixing all three typed overloads alike so boolean, string and the third kind agree. A test should set a per-user string preference under membership 70, queue its record, and see one pending entry with the stored value.